Two admissions screens are not usable today. The enrolment screen (frmGoiNhapHoc_New) opens with empty pick lists for programme, level, trade, cohort and class, and with no documents to tick off. The list of students missing a document (lorlaVia_DSSV_ThieuGiayTo) cannot be started the way the README describes, with ./run.sh lorlaVia_DSSV_ThieuGiayTo "SELECT ...", because its constructor takes a table and not text. The enrolment screen should open with full lists and with every document unticked. The missing-document screen should open from the start with the rows of the given SELECT.

The start turns command-line words into constructor arguments in Program.Typed, which calls Convert.ChangeType for each parameter's type. That works for strings and numbers. lorlaVia_DSSV_ThieuGiayTo's constructor takes a DataTable, and a string cannot be converted into one, so the README's own command fails. Separately, frmGoiNhapHoc_New_Load fills only the year, the "show by" choice and the applicants grid. cboTen_he, cboTrinh_do, cboNganh, cboKhoa_hoc and cboLop_hoc are left unfilled. So are the grid lookup RepositoryItemGridLookUpEdit_StuHe and the documents grid grcGiayTo.

For the start, I'll make Typed treat a DataTable parameter specially: the value is a SELECT, and Connect.SelectTable(v) gives the table. Every other type still goes through ChangeType. I could add a string-taking constructor to the form instead, but that would only fix one screen. Putting the rule in Typed keeps one path for every screen that opens from the start, and it matches the README's syntax exactly.

For the enrolment screen, the load fills each combo with FillCombo from cls.DanhMuc_Load. For cohorts it uses a SELECT DISTINCT Khoa_hoc over STU_Lop, ordered, so two classes of the same cohort don't repeat it. The lookup edit reuses cboTen_he's data source with Ten_he and ID_he as display and value members, so the grid and the combo agree. The documents come from GiayTo_Bussines().GiayTo_Load_List(). I'll add the columns the grid needs: Chon, Ban_chinh, Ban_sao and Ghi_chu_nop. Chon is set to False on each row explicitly. Otherwise it would be DBNull and show as neither ticked nor unticked. This all has to run before loader = True, so the change handlers don't fire while the lists are filling.

The tests go in AdmissionsTests. For the enrolment screen, I reset STU_Lop, STU_Nganh and dmGiayTo after the HoSo() seed. Then I check the items text of all five combos. The expected programmes and level, "Cao đẳng,Trung cấp" and "THPT", probably come from that seed. I also check that the lookup resolves key 2 to "Trung cấp", and that the documents grid reads "False Học bạ".

For the missing-document screen, the test takes the single constructor and calls the private Typed by reflection with NonPublic and Static flags. It passes a SELECT that joins two students to the Phai_nop = 1 document, so it exercises the same path as the command line. Choosing "Học bạ" in cmbTen_giay_to must list SV01 and SV02. The test orders them, since the grid's order isn't the point. Choosing "Giấy khai sinh", which the SELECT never joined, must leave the grid empty. That shows the screen actually filters on the chosen document and doesn't just show every row.